If the player resumes and then pauses again quickly, the pause screen can vanish on its own and the game carries on while it should be paused. Pressing resume twice can also queue more than one delayed close. Pausing and resuming need to behave reliably, however fast they are pressed.

When the pause screen closes, it plays "GamePauseUI_3" and then, through DelayClose, clears pauseRun and hides the object after a 0.1 s delay. The stop call before the start uses StopCoroutine(DelayClose()). That builds a fresh enumerator, which never matches the one already running, so it does nothing. A close that is still pending is never cancelled. Show doesn't cancel it either. So if I pause within that window, the old DelayClose still fires and undoes the new pause.

I'll switch to StopCoroutine("DelayClose") and StartCoroutine("DelayClose"). They have to go together, because the string overload only stops coroutines that were started by name. Show also cancels any pending DelayClose right after it activates the object. Holding a Coroutine handle, the way flyCoinsCoroutine does elsewhere, would also work. The name-based form is what the other call sites are moving to, though, so I'll keep it consistent. A test should pause, resume, and pause again within 0.1 s, then check that the panel stays active and pauseRun stays true. Another test should confirm that a double resume runs only one close.